A character that reaches level 20 should be offered a gift pack, but no test covers that pop-up or buying the pack. What needs covering: when both the client and the server have the character at level 20, the next server request (for example, opening the shop) makes the pack pop up. It should show its title "Adventurer Pack", a price of 200, a timer near 23 hours and two items. Tapping buy should put item 8001 in the bag and take 200 gold. Without this, a break in the level-up sales path would go unnoticed.

The items tests already drive panels such as the VIP page and the shop through the client, closing them in a finally block. Nothing drives the gift pack. The offer depends on the character's level, and I need it to be 20 on both sides. The client reads PLAYER.CurrentActorInfo.level, and the test server keeps its own character record in Client.Server.Accounts. I find that record by matching PLAYER.current_character_uid and set both levels directly, as a level-up would leave them. Levelling through play would be slow and hard to predict. The server probably attaches the pack offer to whatever request comes next, so clicking Widget_Function/Sprite_Shop is enough to trigger it. I wait for Panel_GiftPack rather than call it myself, so the push path is what gets checked.

The test checks the screen text for the title, the diamond label "200" and the timer starting "23 h". I assert only the hour prefix because the minutes tick. The ScrollView/Grid under the panel should hold 2 children. To buy, I read GOLD from PLAYER.Currrencise before clicking Sprite_Btn, wait until GetItemNum(8001) is 1, and then assert the gold went down by exactly 200. The diamond label shows 200, but the payment comes out of gold.

Cleanup matters because other tests share this client. I put both levels back to what they were. I close the pack if it is still open. I close every Panel_EquipFast, probably raised by the new item and possibly more than one, so I loop. Last, I close the shop.